A few small helper methods in TeachClient carry throwaway locals and a buffer size written out twice. That makes them harder to read and lets the INI buffer length drift from its real size. I want them tidied with identical behaviour.

GetFileHTML stores Encoding.UTF8 in a local only to pass it to the WebClient initializer. It also keeps the downloaded string in a variable only to return it. The MD5 helper holds the ComputeHash result in a local that is used once, in the foreach. None of these locals adds meaning, so I am folding them into the expressions that use them. The using blocks and the return values stay as they are.

The more useful fix is in IniReadValue. It creates a StringBuilder with capacity 500 and then passes a separate literal 500 as the size to GetPrivateProfileString. If someone later changes one number and not the other, the native call could be told the buffer is bigger than it really is. Passing temp.Capacity ties the two together. Today it is still 500, so nothing changes now.

In the download loop in the other file, the (int) casts on by.Length are redundant, because Length is already an int. I am dropping them as part of the same cleanup.

Because all of this is meant to keep behaviour the same, tests should pin down three things. GetFileHTML should return the same UTF-8 text. IniReadValue should return the same values, including an empty string for a missing key. The MD5 helper should produce the same string for a fixed file. The helper's hex formatting is outside this tidy-up and probably deserves its own look.